The helper that drives the shared 筛选 dialog (filter.htm) is copied word for word into several test classes, including this one. I want a single shared version that every test calls, so a change to the dialog's fields or buttons is fixed in one place.

Right now this test class has its own private static FilterBy. It opens CommonUtility/xuUtility/filter.htm inside frame_dialog, adds each condition (logic, field, operator, value) through btnAdd, and asserts that btnOK returns. OfficeAssistantTests and ExamineApproveTests carry identical copies. That duplication is the only problem. Any change to the dialog would otherwise have to be repeated in every copy. The helper already relies on Returned from the shared Jobs class, so moving FilterBy into Jobs as a public static method fits, and I delete the local copies.

In this class I also drop the local Count helper. It is probably unused here now, but I still need to confirm that, since the shared class does not gain a Count. Calls to FilterBy here must resolve to Jobs.FilterBy, either through an existing static import or by qualifying them, as OfficeAssistantTests does. The existing 筛选 tests, such as the 邮编区号查询 / 电话区号查询 theory, should pass unchanged.